The attack sound-effect code in Ysmuisc spawns its audio prefab with explicit `(GameObject)` casts around `Instantiate`. The same redundant cast pattern, along with `as GameObject` and some needless `(float)` conversions, appears across many scripts in the project. These casts clutter the code and hide the fact that the generic `Instantiate` already returns the prefab's own type. We want these call sites cleaned up so they read consistently across the codebase. Behaviour must stay exactly the same: the same effects and sounds spawn at the same moments.

In Ysmuisc, each attack clip (gongji01, gongji02, gongji03) has a time window. When the clip's time is inside that window and chufa is false, the script sets chufa, instantiates the yinxiao prefab at this object's position and rotation, and assigns puji1, puji2 or puji3 as the AudioSource clip. Each of these three spawn sites casts the result with (GameObject). The cast is redundant because yinxiao is typed as a GameObject field, so the generic Instantiate overload already returns GameObject. I should confirm that field's declared type before dropping the cast. If it were declared as Object, removing the cast would break compilation.

The cleanup is to remove the cast and leave the call itself alone. I am deliberately not touching the odd chained GetComponent<AudioSource>().GetComponent<AudioSource>() calls or the isPlaying check. They are unrelated, and changing them here would mix a behaviour question into a purely cosmetic change. The same treatment applies to the other scripts that spawn prefabs: YsCaozuo, XlxCaozuo, NvyaoCaozuo, ShadanCaozuo, YaoluCaozuo, SJ_zhua, Xmyxunluo and Personmuisc_nan2chong. There, `as GameObject` or `(GameObject)` goes away where the source is a typed GameObject field. In YaoluCaozuo, Resources.Load returns a plain Object, so that call keeps its single (GameObject) cast and only loses the trailing `as GameObject`. The int-to-float (float) casts in SJEffect and Xmyxunluo can go too, because the arithmetic and the Vector3 constructor promote the values implicitly.

There is no runtime behaviour to pin down beyond compilation. A useful check is that the project builds. Then I would trigger each of the three attack animations once and confirm that one sound object spawns per window with the right clip.